The example form's Open button replaces the shared converter, so after opening a file during a conversion, Stop, Pause and Resume no longer reach the running job. Starting a new conversion, or pressing the second run button, leaves the previous converter running and undisposed. The media properties dialog is also never disposed after it closes. Choosing the "--Audio--" header sets the format to "Mp3" rather than "MP3", and picking a format before any source is chosen builds a destination path anyway. The form should keep its controls tied to the active job and clean up after itself.

Today the form keeps one field, cSFFmpeg, and three handlers write to it. These are cmdConvert_Click, button1_Click and the open handler. Stop, Pause and Resume act only on whatever the field holds. The open handler assigns a fresh VideoConverter just to call Open and read the media properties. That swaps out a conversion that may still be running, and the controls lose their grip on it. The old instance is never aborted or disposed, so its process and handlers stay alive.

For Open, I'll use a local openConverter instead of the field. The field then means "the last Convert or button1 run", and I'll update the field comment to say that Open works on an instance of its own. I'm not wrapping it in a using block here. I'll mirror the companion example, which does use using, only if that fits the form's flow. For now a local is enough to protect the field. In cmdConvert_Click and button1_Click, I'll call Abort and Dispose on the previous instance before replacing it, using null-conditional calls because the field starts out null. That Abort raises OperationDone with aborted true. The component is also moving _aborted to before the process ends, so the old run's callbacks won't report a normal completion. Still, any handlers this form attached to the old instance will see that one aborted event, and that seems acceptable.

There are three small fixes too. I'll dispose frmMediaProperties after ShowDialog returns, since a modal form isn't disposed on close. I'll make the "--Audio--" fallback use "MP3", matching the uppercase "MP4" and presumably the list entries. I'll also return early when txtSource.Text is empty, so a format change with no source doesn't produce a path built from an empty directory and file name. The other example form needs the same changes so both samples behave alike.

Component tests can check that Run can be repeated, with done and closed each raised once per run, and that a live stream with no Duration line still returns. For the form, a useful check is that opening a file mid-conversion leaves Stop able to end the running job.